With the game paused, the UI halo particle effect driven by UnscaledTimeParticle never runs its course: its particles do not age out properly, and any child systems are left behind. Unscaled particle effects should play through and finish on real time, just as unscaled animations do.

In Update, UnscaledTimeParticle advances the system with particleSystem.Simulate(deltaTime, false). With that overload, the second argument is withChildren, and restart keeps its default, which I believe is true. So each frame probably throws away the previous state and simulates only that one frame's delta from the start. Particles never build up age and never expire, and child systems of a prefab such as Halo_01 are not stepped at all. The fix is to call Simulate(deltaTime, true, false) so children are included and the simulation continues instead of restarting. Disabling restart is the actual cure; including children only matters for nested prefabs.

My current test is too weak to catch this. It builds a bare ParticleSystem, which has no children, and never checks whether it is alive. I'll instantiate the real Halo_01 prefab and read its UnscaledTimeParticle with GetComponent. I'll set startLifetime to 0.27f and duration to 0 through reflection so it behaves as a single burst. Then, after the 0.5s host wait, which probably runs while time is scaled down, I'll assert that particleSystem.IsAlive() is false. That only holds once the simulation carries its state from frame to frame.